The lofted-surface wrapper's NearPointProjection and CheckSurfParams take u and v by value. The native code writes its result through the pointers it is given, but those pointers aim at the wrapper's own copies, so callers never see the projected or corrected parameters. NearPointProjection returns only a bool, and CheckSurfParams then does nothing visible. Both methods should accept the caller's u and v as in/out arguments. The values passed in act as starting guesses or inputs, and the values the native call writes should come back to the caller.

Right now NearPointProjection and CheckSurfParams take u and v as plain doubles and pass &u and &v to __Internal.MbLoftedSurfaceNearPointProjection and __Internal.MbLoftedSurfaceCheckSurfParams. Those addresses belong to the method's own parameter copies. The native side does read the starting values, but whatever it writes back is lost when the method returns. The NearPointProjection comment says the arguments are only starting values. The native contract, though, is clearly in/out: a projection that hands back no parameters is useless, and a "correct parameters" call with no output is a no-op.

The fix is to make both parameters ref double. Once they are refs they can refer to movable storage, such as an array element or a field of a heap object, so taking their address with a bare & no longer works. They have to be pinned with fixed for the duration of the native call. I put the native call and its return inside the fixed block, so the pointers are only used while the values are pinned. The uvRange and pnt handling stays as it is. I also update the comments, because they currently describe by-address copies.

Changing to ref breaks source compatibility for every caller of these two methods, so call sites elsewhere in the project probably need `ref` added and still need a look. A test should call NearPointProjection on a simple lofted surface with a point off the starting guess, and check that u and v change to the projection. It should also pass out-of-range parameters to CheckSurfParams and check that they come back corrected. Both cases should include a ref to an array element, to exercise pinning.